When the same handler delegate is attached to more than one unified event on SparkScan (or on BarcodeCapture or SparkScanView), removing it from one event can fail to detach it, or can detach the wrong native wrapper. This happens because the bookkeeping for the platform wrappers is keyed only by the caller's delegate. Subscribing and unsubscribing should work on its own for each event, so apps that share one handler across events don't leak it or keep getting callbacks after they unsubscribe.

Today the BarcodeScanned add accessor wraps the caller's delegate in a platform handler, which calls value with sparkScan ?? sender and the converted args. It stores that wrapper in DependencyRegistry<EventHandler<Barcode.Spark.Capture.SparkScanEventArgs>> keyed by value. The remove accessor looks it up there and unsubscribes it from PlatformImpl.BarcodeScanned. That registry is generic over the native handler type. Any other event that wraps handlers of the same native type and registers them the same way probably lands in the same map, and so does the same event on another SparkScanImplementation. If one delegate is added to two such events, the second Add probably overwrites or conflicts with the first. A later remove then finds the wrong wrapper, and the -= quietly does nothing.

My fix gives each event its own Dictionary, held per instance, that maps the unified delegate to its platform wrapper. That keeps lookups scoped to this object and this event. I'm not putting a composite key into the shared registry, because a private field is simpler and keeps the registry from growing. The sibling classes need the same treatment: SessionUpdated in BarcodeCaptureImplementation, and FastFindButtonTapped and BarcodeFindButtonTapped in SparkScanViewImplementation. Some edge cases stay as they are. Adding the same delegate twice to one event still overwrites the stored wrapper. A remove for a delegate that was never added still falls into the null check and does nothing. I don't see the entry being dropped from the map on remove, so I need to check whether it should be. A test should attach one handler to two events, remove it from one, and assert that it still fires for the other but no longer for the first.